When a database or business-layer call fails, the error that reaches callers and logs is useless. The catch blocks in the data access and business classes rethrow a new exception whose message is the original stack trace. The real error text and the original exception are both lost. Support can see where something broke but not what went wrong, such as a bad column or a null reference. Wrapped errors should carry the underlying error's message and keep the original exception attached, so diagnosing failures is straightforward.

Every generic catch in this data access class does the same thing today. It catches Exception ex and throws new Exception(ex.StackTrace). The caller gets an exception whose Message is a multi-line stack trace and whose InnerException is null. The original type, the original message and any nested inner exceptions are all gone. The only trace of the real failure is a trace string pretending to be a message. The same pattern repeats in the methods that return lstItemStoreMappingMAP, in the ones with finally blocks, and across the PlatformBusiness.Business classes and other DataAccessMgr files.

I could use a bare throw; to rethrow unchanged. That would alter what callers see, because the exception would no longer be a plain Exception. Upstream code catching or displaying the wrapper might depend on that, and I haven't checked every caller. Wrapping with new Exception(ex.Message, ex) keeps the outer type as it is now. It puts the real message on top and preserves the full original through InnerException, stack trace included. I'm applying it uniformly, in every generic catch in this file and in the sibling files, so the layers stay consistent. A business-layer wrapper of a data-layer wrapper then still chains back to the root cause.

The finally blocks, such as the ones that close objCon, still run as before. The separate SqlException catches that throw ERPExceptionlog.DbException are a different path, and I'm leaving them alone. A test should force a failure inside one of these methods. It should then check that the thrown exception's Message equals the underlying error's message and that InnerException is the original exception. Display code that showed Message expecting a trace probably needs a look.